When several mods are compiled at the same time, two threads can both see that the current rewrite cache folder is missing. One can then wipe old caches, including the folder the other thread just created and wrote into. Creating the cache folder and clearing stale ones should be race-free, so concurrent loads don't lose cached output.

Today the lookup path checks Directory.Exists(CacheFolder). If the folder is missing, it calls DropOldCaches and then creates the folder, with nothing serializing those steps. Consider thread A and thread B both seeing no folder. A runs DropOldCaches, creates CacheFolder and starts writing its .dll or .same entry. B then runs DropOldCaches, which probably removes A's freshly made folder, since it's "old" from B's stale view. A's write then fails or lands nowhere. The comment says a new runtime version or first install is the only reason entries disappear, so this race shows up exactly on the first run after a new runtime version or install, when many mods load together.

I'll wrap the check-drop-create in a lock and re-test existence inside it, so only the first thread drops and creates. I'm reusing MemoryCache as the lock object rather than adding a new field. It's already shared across this path, and the contention is tiny because the block only does real work once. A test should run many parallel lookups against an empty cache root and check that CacheFolder exists afterwards and that every entry written into it survives.